The byte-array overload of SendData2Printer names its parameter `str`, even though it takes raw bytes. There is also a string overload right beside it, so the name invites confusion. The parameter should get a name that says it holds binary data, with no change in behavior.

SendData2Printer(byte[]) walks each byte to update the running sum in m_SendSum_L and m_SendSum_H. It then sends the buffer to the transport picked by PortType: NewUsb.SendData2USB for USB, UartSendData for UART, SocketSend for a socket, and NewLpt.SendData2LPT for LPT. For PORTDRIVE it returns without sending. The parameter is called `str`, the same as in the SendData2Printer(string) overload below it. Someone reading a call path through the byte version can easily think it takes text. The fix is a plain rename to `data`, used in the foreach and in every transport call.

This is a pure rename with no change in logic. The rest of the method body between the loop and the dispatch still needs a check so that no leftover `str` reference breaks the build. Callers that pass the argument by name (`str:`) would also break, so a search for those is worth it, though it is probably rare. No new test is needed beyond the existing ones still passing and the checksum results staying the same.